Editing a Bézier curve in the CAD client cannot be undone. Every other kind of part records an undo step when it is edited, but Bézier edits overwrite the part and leave no history, so Undo skips them or restores the wrong state. Bézier edits should be undoable like the others. With Ctrl held, editing the end or second control point must also not fail when the next linked curve is no longer in the parts list.

In the Kind.BrezierCurve branch, the action act overwrites _partsList[name] with the edited part. It writes nothing to _undo, and the time4 timestamp it computes is never used. So the replaced curve is lost. I want to follow the pattern the comment says the other kinds use: before the overwrite, add an OpsCAD with EOperationCAD.Default holding a copy of the old part from NewParts(), and after it add an EOperationCAD.Union entry for the new link. Both entries share time4, so undo can probably group them as one step. I snapshot with NewParts() rather than storing the old reference, in case later edits change that object in place. act is also applied to the linked neighbours when _isCtrl is set, so each of them gets its own pair of entries under the same time4. That should make one Ctrl-drag undo as a whole, but the undo consumer still needs a check that it groups by time.

Second, the EqualC2 and Edp cases with _isCtrl only check _pickedList.Count > 2 before using _pickedList[2]. They do not check that the key is still in _partsList. If that curve was deleted, the indexer would throw. I add a ContainsKey guard on both. The EqualC1 and Stp cases for _pickedList[1] probably need the same look. Tests should check that one Bézier edit, with and without Ctrl, undoes back to the original geometry, and that the Ctrl edits of Edp and EqualC2 do not throw when the next curve is missing.